The main form's code is hard to read and search because many names are misspelled or misleading. The lane list field, the helpers that write algorithm parameters, and the method that turns controls on and off while a write runs all carry typo'd names. One error log in the integer write task names a method that does not exist, so traced errors lead nowhere. I want these names spelled consistently and accurately, and the log text to match the method it comes from. Nothing the tool does should change: the same checks, byte layouts, limits and dialogs.

The form keeps its lanes in a field called lanList. UpdateRoad fills it, the count button checks it before counting starts, the per-point lookup searches it for the lane whose half-open range [LaneXLeft, LaneXRight) holds Distance_Lat, and the plot setup passes it to InitNplot. The algorithm parameter writers are setAlogIntParam and setAlogFloatParam. Each validates a text box against a min and max, packs the bytes, and starts setAlogUInt16ParamTask or setAlogFloatParamTask on a background task. Those tasks call EnableAlogControll to disable and then re-enable the matching controls through Invoke. "Alog" reads like "a log", and "Controll" is simply misspelled, so a search for "Algo" finds none of this code.

There is one real defect among the spelling. The catch block in the UInt16 task logs "setAlogIntParamTask Ex", which is not the name of any method. Anyone reading the log would look for a method that does not exist. The float task's log text at least matches its own method name. I'll make both messages use the corrected method names, so the integer one becomes setAlgoUInt16ParamTask. In the trigger-width writer, the local insValue holds the width in tenths before it is split into a high byte and a low byte. The comment beside it already explains tenths, so I'll name it tenths.

I'm doing straight renames and not wrapping or aliasing the old names. These are all private members of one partial class, so nothing outside the form depends on them except the event wiring and the tests. Keeping the old names next to the new ones would only bring the confusion back. The bodies stay exactly the same. The range checks, the 320–1000 and 0.5f–3.8f style limits passed by each button handler, the big-endian two-byte packing, the BitConverter float bytes, the 1e-4 read-back comparison and the Invoke-based enabling all keep their current form.

The same cleanup runs through the other parts of the partial class. There, lanList is also used in UpdateRoad, in the disconnect reset and in the plot rebuild. EnableControll becomes EnableParamPanels. IsDirection becomes IsInvalidDirection, since it returns true for a bad direction. The BigCatLimitNum property becomes BigCarLimitNum. The FirstForm_Load and FirstForm_FormClosed handlers become MainForm_Load and MainForm_FormClosed. A few log strings that named the wrong handler get fixed, and the isClicking comment gets corrected to say what the flag actually guards. Every file has to change together, or the partial class will not compile. The renamed form event handlers are probably subscribed in the designer file, and that wiring still needs a look so Load and FormClosed stay attached. The LaneInfo and car-limit types need the same check wherever the property is declared.

The riskiest part is references held in strings, which the compiler cannot catch. The UI test reads the lane field by reflection with the name "lanList", so it has to change to "laneList" in the same step. Otherwise it fails at run time and not at build. I'll search the test project and any other reflection or serialization for the other old names too.

No new behaviour needs a test. What the tests should pin down is that nothing moved. The count scenario should still refuse to start before connecting, then see four lanes, count line 30 and mode 0 through the renamed field, and then count a crossing. The existing parameter-write tests should still pass with the same bounds and byte encodings.